Auto-reconciliation of a service-provider bill runs on a background thread, but it updates the form's labels, progress bar and cursor directly from that thread. This can raise cross-thread errors or leave the screen in a bad state. Worse, a row that fails is silently skipped, the bill is still marked fixed, and the screen always ends on a green "对账完成" even after an error was shown in red. The UI updates need to be safe from the worker thread. A row failure must stop the bill from being marked fixed, and its error must stay visible.

Right now the preparation step, the batch-flush step `ProcessingData` and the main `Reconciliation` loop all run on `m_Thread`. The `Thread.Abort` in the finally block tells me that. Yet they write to `labMessage`, `labDifference`, `labDifferenceCount`, `progressBarReconciliation` and `this.Cursor` directly. WinForms controls belong to the thread that created their handle. So every one of those writes can throw an invalid cross-thread operation or misbehave. Each row in the loop also sits in a bare `catch { }`, so any failure in the fee and weight comparison disappears. The method then goes on to `ModifyServeBillStatusToFixed` as if nothing happened. On top of that, the finally block in `Reconciliation` always sets the label to "对账完成" in green after raising `Completed`. That overwrites the red error text the outer catch just wrote.

For the threading part, I want one small helper that every UI touch goes through. It returns quietly if the form is disposed or has no handle yet. It calls `Invoke` when `InvokeRequired` is true, and otherwise runs the action inline. Each group of related control writes becomes one call to it. I choose `Invoke` over `BeginInvoke` on purpose. The loop lambdas capture the `for` variable `i`, and C# shares that variable across iterations. Some lambdas also read `m_iDifferenceCount`. An async post could run after `i` has moved on and show the wrong count or progress value. A synchronous call reads the values as they are at that moment. The cost is two round trips to the UI thread per row, and I accept that for now.

For error handling, I keep per-row isolation so one bad row does not stop the rest. But the catch now records the first exception instead of dropping it. After the loop I still call `ProcessingData()` so the last partial batch of normal and difference rows gets submitted. Then, if an error was recorded, I rethrow it. That sends control to the existing outer catch, which shows the message in red, and `ModifyServeBillStatusToFixed` is never reached. I don't throw right away inside the loop, because that would leave earlier buffered rows unsubmitted and cut off the rest of the bill's comparisons.

The green "对账完成" message moves out of the finally block to just after the status update. It now appears only when the bill really has been marked fixed. The finally block keeps raising `Completed` and aborting the thread, so callers are still notified on both success and failure. The prepare method's catch and finally also go through the helper, including the cursor reset. So does its empty-bill path, which fills the progress bar and shows success before raising `Completed` itself.

There are some edge cases to consider. If the user closes the form mid-run, the helper skips updates instead of touching disposed controls. But the form could be disposed between the check and the `Invoke`, and that probably still needs a look. Only the first row error is shown, so later errors on other rows are not reported separately. The difference counter is still bumped only after `AddServeBillDifference` returns, so the label keeps showing only differences already sent.

A test should cover a few things. Run a bill where one row throws. The status must not become fixed, the label must end red with that row's message, `Completed` must fire once, and the rows before and after the failure must still be submitted. Run a clean bill and expect green "对账完成" after the status update. Run an empty bill and expect the prepare path's success display with no second `Completed`. Finally, check that no control is touched off the UI thread during a run.